The storage account class leans on helpers whose members have single-letter names. Key encryption and decryption, the cancel flag and password on the credentials prompt arguments, the shared label formatters, and the custom-setting XML read and write all appear as `a`, `b` or `e`. Even a comment in the prompt loop says "args.a". This makes the credential and serialization code hard to read, review or change safely. Every one of these members should have a name that says what it does, and behaviour, stored data and log output should stay exactly as they are.

Right now the `AccessKey` and `SecretKey` setters trim the incoming value and immediately store an encrypted copy through `Crypto.a`, using the current `Region` and `keyVersion`. The credential-opening routine first decrypts both stored ciphertexts with `Crypto.b`. If keys are still missing, it loops on `CredentialsMissing` and raises `CredentialsRequested` each time. The loop breaks when `args.a` is set. Otherwise it assigns `args.b` to `Region` and decrypts again. After the loop, if a version upgrade applies, it sets `keyVersion` to 4 and re-encrypts with `Crypto.a`. The region-change path does the same for whichever keys are non-empty. Further down, the factor lookup logs labels through `EnumFormatter.e` and `EnumNames.b`. `Describe` writes custom settings with `n.a()`, and the parser reads them back with `PathInfo.b`.

None of this is broken. The issue is that a reader cannot tell `a` from `b` without jumping to each declaration. For `Crypto` that difference is encrypt versus decrypt, which is exactly the distinction the comments about keeping ciphertext in step depend on. The loop comment has to say "args.a", which tells the reader nothing. The goal is names that carry their meaning: `Crypto.Encrypt` and `Crypto.Decrypt`, `Cancel` and `Password` on `CredentialsRequestArgs`, `Instance` for the two shared label formatters, and `ToXml`/`FromXml` for the custom-setting round trip.

I'll rename the declarations and every call site directly rather than adding descriptive wrappers that forward to the old members. Wrappers would leave two names for the same thing, and the short ones would keep showing up in new code. A straight rename keeps call shapes and argument order identical, so every encrypt, decrypt, log and serialization call does exactly what it did before. I also need to update the loop comment so it refers to `args.Cancel` instead of the old field name.

A few details need care. The prompt handler's value goes into `Region`, and the field carrying it becomes `Password`. That is a naming choice about what the handler supplies; it does not change the assignment. In the region-change block, the lowercase `region` argument is what gets passed to `Encrypt`, not the `Region` property, and that must stay as it is. Element names in `Describe` and the parser come from `StringTable` ids, which this work doesn't touch, so the saved format is unchanged. The same goes for the warning text built from `StringTable.Get(35712)` and `StringTable.Get(34889)` plus the label.

Beyond this file, the declarations have to change in `Crypto`, `CredentialsRequestArgs`, `EnumFormatter`, `EnumNames`, and the custom-setting type with its `PathInfo` reader. Any other callers of those members, probably credential dialogs and other account types, must move in the same change or the build breaks. Related classes are getting the same treatment, such as the job fields in the worker pool and `Accounts.Current` in the request signer. I'll still need to search the project for leftover uses of the short names, including reflection or string-based lookups if there are any.

Since the goal is zero behaviour change, tests should pin down the current behaviour. Setting `AccessKey` or `SecretKey` should produce ciphertext that `Decrypt` with the same `Region` and `keyVersion` turns back into the trimmed value. A prompt handler that sets `Cancel` should end the loop with a false result. A handler that supplies the right `Password` should make both keys decrypt, and a wrong one should leave the stored ciphertext unchanged and ask again. A `Describe`-then-parse round trip should preserve `CustomSettings`. A missing factor kind should still log its label and return `float.MaxValue`.